The area test names in AreaJobTests begin with job-number prefixes such as "Job7_", "Job8_" and "Job9_". These numbers tie each test to an outside task list rather than to the behaviour under test. The tests should be renamed so each name reads as a plain description of what the game does, which keeps test output readable as the job list changes.

The tests in AreaJobTests cover three behaviours. Taps fill a pot from the area's slots with their adviser bonus, paid out each second. The camera moves between areas by buttons and swipes, and the last stop needs area 4. Buying an area opens its plots and lifts the next area's overlay. Each method name already carries a full sentence describing its behaviour. The "JobN_" prefix adds nothing except a link to a numbering scheme that can drift. I will drop the prefix and keep the rest of each name unchanged, so the names still say exactly what they check and the test bodies stay untouched.

xUnit discovers tests by the [Fact] attribute, not by name, so the renamed tests still run. Other test classes probably use the same prefixes, and I should rename them the same way for consistency. I also need to check that no test filter, script or trait refers to the old "Job" names. No new test is needed because the assertions do not change. Running the suite afterwards should show the same set of tests passing under their new names.